The outpatient/inpatient registration update (business 2210) builds its parameter list in two places. Most fields are set through the named EnumInIndex2210门诊住院登记 positions, but eight fields are blanked by bare numeric indexes. A reader cannot tell which fields those numbers mean: trauma flag, childbirth details, birth and family-planning certificates, and so on. If the field layout moves, the numbers silently point at the wrong slots. The blanked fields should be written by name, consistent with the rest of the list, while the parameter string the interface receives stays exactly the same.

Right now both copies of the 2210 update code do two things. They fill strListUpdata through members of EnumInIndex2210门诊住院登记, such as 登记操作员姓名20, 医疗证号21 and HIS工作站名称C36. Then they clear positions 12 through 19 with literal integers. The list comes from the same enum-driven layout, so those literals refer to real named fields. The code simply doesn't say which ones. This is the same kind of magic-number cleanup I'm doing elsewhere, where process codes like 2100.ToString() become named values or plain strings, and a literal 1 becomes TransTypes.Positive.

The fix is to address each cleared slot through its enum member: 外伤标记, 孕产妇接受生育方式代码, 出生医学证号码, 计划生育服务证号码, 出生医院, 发生计划生育费用类别, 生育类别 and 生育子女序号. This has to be a pure rename. Each member must resolve to the same integer the literal used, in the same order, so that the array handed to Interface.MakeParameter is unchanged. Before I rely on that, I still need to check the enum definition and confirm that those eight members carry the values 12 to 19 in exactly this order. If any value is off, the change would blank a field that other code sets, or leave a stale one. Other code might also later assign a value to one of these slots. Since these lines only write empty strings, ordering relative to that code matters only if positions collide.

The block appears twice in the file, once around each registration path. Both copies need identical treatment so they can't drift apart. I'm considering pulling the eight assignments into a shared helper, but that widens the change beyond a readability fix. For now I'll keep the two sites parallel and edit them the same way. The casts to int follow the pattern already used for the neighbouring assignments, so no new conversion logic is needed.

For testing, the key property is byte-for-byte equality of the generated InParamUpdata before and after the change, for both code paths. A unit test can build strListUpdata from the enum, apply the assignments, and assert that each enum member's index holds an empty string. It should also assert that the final parameter string matches a known-good value captured from the numeric-index version. A separate test pinning the enum values for these eight members to 12 through 19 would catch a future reordering of the enum.